When a player catches a block and drags it off the edge of the board, there is no partner to swap with. A later match judgement on the board then fails as soon as it reaches the step that chooses where a new special block should appear. The run should still resolve normally and turn one of its blocks into the right special. For example, a four-long row should yield its line-release block, just as it would after an ordinary swap.

When a run meets a special-creation threshold, the code walks back along the run to choose which block changes type. It compares each block's indexX and indexY with swapBlockPrev and catchBlockPrev, and it falls back to the last block when i == same - 1. It does this in both the row branch (specialCreateSameX) and the column branch (specialCreateSameY). A drag that points off the board leaves swapBlockPrev null, so reading swapBlockPrev.indexX throws before the fallback is ever reached. The fix is to check swapBlockPrev for null inside the first alternative in both branches. With the check in place, a missing partner just fails that match and evaluation moves on to the catchBlockPrev test and then the last-block fallback. I'm keeping the fix at the point of use rather than setting swapBlockPrev to some dummy block when the drag ends. Other code probably relies on it being null to mean "no swap", and a dummy could match a real position by accident.

catchBlockPrev is still dereferenced without a check. In this scenario it holds the caught block, but whether it can ever be null needs a look elsewhere. The test should press at the edge, drag past the board, and confirm swapBlockPrev is null. It should then lay out a four-block run, trigger judgement, and assert that the expected special type appears on that row instead of an exception.